Saved layouts and configurations record control type names under the old Lorbemex.DMT.UI namespace, but the classes now live in Lorbemex.OBRAZO.UI. When such data loads, ControlFullTypeName cannot be resolved. The setter throws "ControlFullTypeName not found.", or ControlType comes back null. Existing saved data should keep loading and resolve to the same control classes without users re-saving anything.

The ControlFullTypeName setter rejects an exactly empty string. It then resolves the name with Type.GetType, throws if that yields null, and only then stores the name. The ControlType getter resolves lazily from controlFullTypeName when controlType is still null and the name is not empty, because controlType is not serialized. Both paths pass the name string straight to Type.GetType. Any name persisted before the namespace rename points at a type that no longer exists. The cleanest fix is to map the old prefix to the new one at resolution time. Rewriting every piece of stored data would be the alternative, and this avoids it. I apply the same replacement of "Lorbemex.DMT.UI." with "Lorbemex.OBRAZO.UI." in both places so that the setter and the lazy getter agree.

I keep controlFullTypeName as the caller's original value, so what gets serialized back is unchanged. Including the trailing dot in the replacement keeps it from touching unrelated names that merely share the stem. A null value now throws from the Replace call rather than inside Type.GetType, and I update the comment to match. Tests should check three things. An old DMT-qualified name sets cleanly and yields the OBRAZO type through ControlType. The lazy path works after deserialization. The original string is what ControlFullTypeName returns.